The helpers the job tests share (signing in a player, pressing a button, playing the featured song) sit in a static class inside the summary test file. The ball shop tests keep their own button-press helper as well. Every test has to reach into that one file or copy code. I want these helpers in one common place, callable by plain name from any test.

Today `Play.signedIn(diamonds)` signs up a fresh user on `GameHost.server` with that many diamonds, stores the uid and provider in PlayerPrefs, and sets `user_diamonds` to the same number. `Play.click(name)` waits up to 5 seconds for the last active `Button` with that name and invokes it. `Play.featuredSong` starts the song book's featured song with autoplay. All of this lives beside `SummaryTests`. The ball shop tests separately define `press(GameObject)`, which asserts the object is active and invokes its button. So the same idea exists twice, in two forms.

I plan to move these into the shared test base (probably `GameTest`, which the test classes already extend) so calls read `signedIn`, `click`, `featuredSong`. I will overload `click` to take either a name or a GameObject and replace `press` with it. That overload should keep the "is hidden" check. `signedIn` gets separate server and local diamond counts, so a test can probably start with the two out of step. Existing callers pass the same number twice, so they behave as before. In this store test, `signedIn(10, 10)` and the `click("Diamonds")`, `click("Button Get")` and `click("Button Shop")` calls must assert the same values as now. The other job test files also drop the `Play.` prefix.